The end-to-end test for the playback record search stops at checking that a found recording downloads to the right size. It never checks that the record grid can be exported to an Excel file, so a broken export would slip through unnoticed. Extend the test so exporting the searched records writes a real .xls file that contains the found recording's path.

Right now the test searches records for a day, downloads the found recording and checks that the saved .mkv under DownloadFileSavePath is 5193 bytes. After that it moves straight on to another date range and expects no results. The export menu on the record sheet, ToolStripMenuItemExport on GlobalParam.recordDataSheet, is never touched. The export opens a modal save dialog, and that would block the test. The fixture already has DialogHandlers, keyed by form type, and a reflection helper, Field. I register a handler for CommonDialog's private nested DialogForm type. It takes the owning FileDialog, sets the text of its fileNameComboBox to a path under m_monitor.DataDir, and clicks openSaveButton. That drives the real dialog rather than bypassing it, so the export path runs exactly as a user would trigger it. This relies on private WinForms field names, which is probably fragile, but it is the hook the fixture is built around.

The check belongs right after the download assertion. At that point the grid still holds the single result for 2024-01-01. I open the file with NPOI's HSSFWorkbook, read the first sheet, and go through every row up to LastRowNum, skipping null rows. I assert that some cell equals "/record/PU_0001_20240101_0000.mkv". I don't pin a row or column index, so header layout changes won't break the test. Opening the file with File.OpenRead also fails clearly if the export never wrote it.